Every test class in the IoT test project declares its own private copies of the UPnP service id and service type strings. DeviceTests, WebAccessTests, MemoryServiceTests and RuleServiceTests each repeat some of them, and the same service sometimes goes by different names, such as LocationId in one class and LocationServiceId in another. Each added test spreads the duplication further, and if an id or type string changes, every copy has to be found and kept in step. The tests should get these strings from one place and call each service by one consistent name.

Today DeviceTests has its own constants: LocationId, LocationType, EnergyId and EnergyType. It uses them to select service nodes from the device description, to check the controlURL that is built from the service id, and to send SOAP calls through Web.Soap. WebAccessTests declares LocationServiceId and LocationServiceType, which hold the same strings as LocationId and LocationType but under other names. It also declares the IoT and switch service pairs. MemoryServiceTests repeats the IoT service pair and adds the memory service. RuleServiceTests has the rule service pair. The values agree where they overlap, but nothing keeps them in agreement. The naming also differs between classes.

The fix is one public static class that holds all twelve strings, an id and a type for each of six services. I'll put it in the shared test helper file next to SoapFault in the IoT.Tests namespace. Each test class then imports it with `using static IoT.Tests.ServiceIds`, so call sites refer to LocationServiceId and not ServiceIds.LocationServiceId. That keeps the edits to the test bodies small. Another option is to move the constants into the TempFolder base class, since every one of these classes inherits from it. But these strings are unrelated to temporary folders, and a static class keeps them available to test classes that don't derive from TempFolder. A static import is also less intrusive than a base class.

For names I'll follow the longer WebAccessTests convention of ServiceId and ServiceType suffixes, because it is already the majority style. That means DeviceTests has to change: LocationId becomes LocationServiceId, LocationType becomes LocationServiceType, and the Energy pair becomes EnergyServiceId and EnergyServiceType. Those names appear in the description XPath queries, the controlURL assertion, the 401 and 402 fault tests and the GetMaxEffect checks. MeterUrn and Profile stay as local constants in DeviceTests, because they belong only to that class.

One small risk is name clashes. After the static import, a class that still keeps a local constant with the same name would silently shadow the shared one. So I have to remove every local copy rather than leave any behind. I'll also need to look over the rest of the test project, beyond the four classes I know about, for other hand-written copies of these strings and switch them to the shared ones too.

The exact values need care. The type strings contain a double colon, for example "urn:schemas-upnp-org:locationservice::1", while the matching ids use a single colon. The IDs also follow two patterns: some are urn:schemas-upnp-org:…service:1 and others are urn:upnp-org:serviceId:…:1. I must copy each value exactly and not tidy it up. If I do, the tests would stop matching what the devices actually publish.

No new test is needed, because this is a refactor. The existing tests are the check. DeviceTests should still find the location and energy services in the description, still get the "_<id>_control" controlURL, and still see fault codes 401 and 402 and max effects of 60 and 2. The memory, rule and web access tests should pass unchanged. If they all compile and pass, the shared values match the old local ones.